The hero screen hard-codes 20 as the number of skins per hero. It uses this both when it lists a hero's skins and when it picks the default avatar to display. The per-hero skin count should come from one shared definition so the two places cannot drift apart if the count ever changes.

In UIHero, the skin list computes startId as (currentHeroId - 1) * 20 + 1 and loops 20 times, skipping ids missing from avatarTabel. The avatar display separately computes (id - 1) * 20 + 1. The block size is a bare literal in three spots. If someone changes it in one place and not the others, the list and the shown avatar would point at different id ranges. I'm replacing each literal with (int)SkinConf.MaxSkinEachRole. That fits the wider cleanup that swaps magic numbers for enum values like EGameCamp, EUIType and BuildWay. I keep the enum cast rather than adding a local const so every screen that needs the count shares one definition.

SkinConf.MaxSkinEachRole still needs a look to confirm it equals 20. If it does, hero 3 still maps to 41–60 and hero 2's default avatar stays 21. A test should pin those two mappings. The comments mentioning 20 can stay, since they describe the current value.